The number tween in our Utils reads its starting value wrongly whenever the label shows a decimal. It keeps only the digits in the text, so a price label reading "¥3.50元" starts counting from 350 instead of 3.5 and visibly jumps before settling. Labels that show money or other fractional amounts need to animate smoothly from the value they actually display, with the currency prefix and unit suffix ignored. This should hold on any device locale. The tween tests should cover a decimal label counting down to its formatted end value.

Right now `DOFloat` sets `startValue` from `GetInt(target.text)`. That keeps only the digit characters, which is fine for whole counts. With a decimal point in the text, the point is dropped and the start value comes out a hundred times too large. The existing comment admits this ("3.50" starts at 350). The start value is also captured when `DOFloat` is called, not when the tween begins, and that part stays as it is.

I'll strip `startContent` from the front and `endContent` from the back, but only when the text really has them. Then I'll parse what is left with `float.TryParse` using `NumberStyles.Float` and `InvariantCulture`. That way a phone set to a comma-decimal locale still reads "3.50" correctly. An empty prefix or suffix matches every string and strips nothing. If the parse fails, `startValue` stays 0, which is what happens today when there are no digits. I'm not patching `GetInt` to respect the decimal point, because the prefix and suffix are the caller's own formatting and are known exactly here. One thing to check: `Float` does not accept thousands separators, so a label like "x1,200" would now start from 0. I need to look at the callers to see whether any of them show grouped numbers.

In the test, the coins label becomes "¥3.50元" and I drop the explicit decimals argument. Halfway through, the label should match ¥, digits, a point, two digits and 元. Its value should sit strictly between 0 and 3.5. At the end it should read "¥0.00元". Setting the text to "7" right after the call keeps pinning down that the start value is captured at call time.